Unix timestamps passed to the DateUtils helpers lose precision. A current-era stamp converts back only to within about two minutes, so dates, weekdays and minute durations can come out wrong. The conversion should round-trip to the exact second.

Today UnixStampToDate, GetUnixStampDateStr, GetCurDayOfWeek and GetDuringTime all take float stamps. A float keeps 24 significant bits, and the existing doc comment already admits that near 1.7e9 seconds it resolves only to 128-second steps. The date test works around this with a 128-second tolerance. A stamp can shift by up to half that much, which is enough to move a minute count in GetDuringTime, and a stamp near midnight could land on the wrong day in GetCurDayOfWeek. I could keep the float signature and document the loss, but that hides the bug. Switching the parameters to double gives about 53 bits, so whole-second stamps are exact. Once that is true, the float caveat comment is wrong and should go.

Callers that pass float still compile, because float widens to double, but the value they pass is already rounded. Those call sites probably need a look. In the test, the stamp becomes a long and the equality assertion drops its tolerance, so it pins down an exact round trip. The weekday check still expects Wednesday. The duration of 150 seconds still expects 2, which matches the floored whole-minute behaviour the doc comment describes.